Each calculation in the library spells its units its own way. One says percent as Percent, another as MolePercent, another as Fraction. Degrees Celsius appears as C, DegreesC or degreeCelcius, and pressure in bar absolute has several spellings too. The unit types are being unified into one vocabulary, and this gas compressibility calculation still refers to its old private spellings. Until it is updated it will not build against the shared unit types. Its inputs, constants, intermediates and outputs should carry the same unit meaning as before, expressed in the common names, so that every calculation presents units consistently.

Today this calculation registers eight inputs, four constants, five intermediates and seven outputs. Each one is passed a unit-type object and an enum member. The inputs are relative density, CO2 percent, volumetric heating value, N2 percent, and line and base temperature and pressure. The members it uses come from its own naming scheme, such as ScalarUnits.Relative_density, FactorUnits.Percent, TemperatureUnits.C, PressureUnits.Bara, MassPerMoleUnits.Gram_per_mole and DensityUnits.Kilogram_per_cubic_metre. The other calculations being updated alongside it each had their own variants (Fraction, MolePercent, DegreesC, degreeCelcius, milimetre, kilopascalGauge). Those are all moving to one set, so the spellings here have to follow.

The mapping is mostly mechanical. Percent becomes PerCent. Celsius becomes TemperatureUnits.Celcius, spelled that way because it is the name the other calculations now use. Bara becomes bara. Megajoule per cubic metre becomes MJperm3 and kilogram per cubic metre becomes Kgperm3. Joule per mole per kelvin becomes JpermolperK, joule per mole becomes Jpermol, and gram per mole becomes gPerMole. Dimensionless quantities such as relative density, Cmix, Fp and the line Z go to ScalarUnits.Scalar. The base Z0 is registered under UTFactor with FactorUnits.Unit, and there the closest shared meaning is FactorUnits.Decimal: a plain unscaled fraction, which is also what the composition calculation now uses in place of Fraction. I am keeping every unit-type object, default value, visibility flag and lambda exactly as they are. Only the enum member changes, so the registered values and the arithmetic stay the same.

I considered adding aliases to the shared enums so the old names keep compiling. That would defeat the purpose of a single vocabulary and leave duplicate members that mean the same thing. Renaming at the call sites is cleaner, and the compiler will flag any spelling I miss.

Two spots need real thought rather than a rename. Bmix was labelled cubic metre per kilomole, while d was cubic metre per mole. Both now map to VolumePerMoleUnits.m3PerMole, because that is the member I am using for volume per mole. I need to check what magnitude BmixOutput actually returns. If it is in m3/kmol, the displayed or converted value will now be off by a factor of 1000 unless the formula or the unit choice is adjusted. Bmix is registered as not visible, which limits the exposure, but it still deserves a look. The molar-mass constants are values like 0.028 labelled per gram per mole, and M is divided by 1000. Those were labelled that way before and I am not changing them here, but the labelling should probably be reviewed separately.

Elsewhere, any serialized project files or saved unit preferences that store enum names or ordinals may need migration. Any UI or report code that switches on the old member names also needs updating. Those places still need a search across the solution.

For tests, I want to instantiate this calculation and assert the unit member attached to each registered id. Examples are GrInput as Scalar, XCO2Input as PerCent, TInput as Celcius, PInput as bara, Z0 as Decimal and Rho as Kgperm3. I also want a reference gas case where Z, Fp, Rho, Z0 and Rho0 match the values produced before the rename, to prove that no conversion behaviour shifted. Bmix should get an explicit check of its magnitude against its new unit.